The loop that builds the 256×256 permutation texture is hard to follow. Its names (t, t2, t5, p2, p3, p4, p6) say nothing about what they hold, and p2 holds a different corner than its number suggests. Anyone comparing this code against the shader's channel layout has to work out every index by hand. The texture contents must come out exactly the same.

Right now the loop runs t over the rows and t2 over the columns, with t5 as the linear pixel index. For each pixel it looks up four hashed corners and packs them into one int. p3 is perm[t2 + perm[t]] and goes to bits 16. p4 is perm[t2 + 1 + perm[t]] and goes to bits 8. p2 is perm[t2 + perm[t+1]] and goes to the low byte. p6 is perm[t2 + 1 + perm[t+1]] and goes to bits 24. The numbering has no order, which is where the confusion comes from. I'll rename the outer index to z, the inner one to y, and the pixel counter to pixel. The corners become A, B, C, D, using the usual improved-noise hash letters: A and B on the perm[z] side, C and D on the perm[z+1] side, with B and D taking the +1 on y.

This is purely a rename. Each expression, shift and OR must stay exactly as it is. That includes the odd ordering that puts C in the low byte and B in bits 8, because the shader probably reads those channels in that order. I'll update the comment about the 512 entries so it refers to z instead of t. A good test is to compare every pixel of biPerm before and after the rename for a fixed perm table; they should match bit for bit.